The private constant in NewsStoryQueryCriteria that holds the "|" separator used to build compound provider/story keys is misspelled "Delimeter". It should be spelled correctly so the code reads cleanly and searches for "delimiter" find it. Behaviour must stay the same.

NewsStoryQueryCriteria declares a private const string named Delimeter with the value "|". FormatStoryId uses it to join the provider id and story id into a compound key. The only problem is the spelling. I rename the constant to Delimiter and update its one use in FormatStoryId. The value stays "|", so the produced keys are byte-for-byte identical. Because the constant is private, nothing outside this class can reference it, and no callers elsewhere need updating. It would still be worth a quick search in case the class has other uses I'm not thinking of.

The same cleanup is happening in the chart query builder, where _dayStartYear becomes _dayStartString to match _dayEndString. That is also purely a naming change. No new test is needed for behaviour. If a test exists for FormatStoryId, it should still expect "provider|story" output.